Probing a licence server from this tool ("is the service at server:port answering?") uses its own hand-built WCF client, with separate binding, timeout and security settings. The rest of the licensing code talks to the service through RalbeNia's shared client. The probe should go through that same client, without Windows authentication, so a successful check means the real connection will also work.

Today IdentifyService builds the endpoint from Global.ServiceAddressHead and ServiceAddressFoot. It creates a NetTcpBinding with security mode None, maximum reader quotas, six-minute send and receive timeouts and thirty-second open and close timeouts. It opens a ServerInterfaceClient, calls IdentifyService, closes the client, and on failure aborts it and returns the exception. That duplicates connection setup the RalbeNia client probably already owns, and the two can drift apart. A check could then pass here and fail in the real path, or the reverse. Rather than keep this binding in step with RalbeNia's by hand, I'll set RalbeNia.Config.ServerIPName and ServerPort and return RalbeNia.Mng.IdentifyService(). I'll keep the same contract: null when the service answered, otherwise the exception. That lets me drop the System.ServiceModel and System.Xml usings.

I still need to confirm a few things in RalbeNia.Mng.IdentifyService. It should catch its own exceptions and return them rather than throw. It should abort its channel on failure. It should really connect without Windows authentication, as the updated summary says. Writing to RalbeNia.Config is a side effect: after a probe, later RalbeNia calls point at the probed server and port. I need to check whether callers rely on the earlier values. A test should pin down that a live service gives null and an unreachable port gives a non-null exception rather than throwing.